PhotonClient still uses several old names for the local player and its fields, where other scripts now use PhotonHelper.LocalPlayerId, LocalPlayer.playerId, playerName and Globals.BestServer. Because the same concept has different names in different places, the networking code does not line up with the rest. Bring this file in line with those names so the project builds consistently and keeps its current behavior.

PhotonClient does three things that touch these names. It checks Globals.currentServer before showing "Sorry, the server is full." when the local player joins and ids.Length is over 24. When a player leaves and has no player model, it falls back to thisPlayer.nickname for the EventPlayerLeft name. It also compares photonEvent.playerId with PhotonHelper.LocalPlayer.id. Other scripts already use the naming that is settling in: VoteKickManager uses LocalPlayerId and .playerName, SabotageSpot uses LocalPlayer.teamId and GetMasterPlayer().playerId, and the server is reached through Globals.BestServer. So this file probably needs the same renames to match the player type and Globals.

I am only changing names here and not adding aliases or shims, so the rename is applied the same way in every script. The conditions stay as they are. The server-full check still requires the local id, a non-null server and more than 24 ids. The leave path still prefers GetNicknameWithClanTag when a model exists. I still need to make sure BestServer means the same thing as currentServer did, so the server-full check does not change when it fires. A test should confirm that the server-full redirect and the player-left naming behave as before, and that events from other players are still ignored.